The event list view model has a misspelled private field for the teacher filter, and the "no visible region yet" map radius is hard-coded as 100000 metres. Other view models write the same 100 km fallback in different ways (100000, 1000*100). I'd like this tidied up without changing behaviour: correct the spelling, and have every view model that centres the map use one shared fallback radius. That way the default zoom cannot drift apart between screens, and the code reads cleanly.

EventListViewModel keeps a readonly int named _tracherId. It is zero by default and is set by the constructor that takes a teacherId. The pin loaders check it for a value above zero. The EventDetail path then calls GetEventsByTeacherAndPositionAsync instead of GetEventsByPositionAsync. The Event path calls GetGeoEventsForTeacherAsync instead of GetGeoEventsAsync. The name is simply a typo. Because the field is private, I can rename it to _teacherId everywhere in this class. I still want to confirm nothing else refers to it by name, but since it is private I expect no callers outside the class.

The map-centring method moves to the user's position. It keeps Map.VisibleRegion?.Radius when that exists and otherwise falls back to Distance.FromMeters(100000). Two sibling view models use the same radius fallback, one with 1000*100 and one with 100000. I'd rather point all three at a single INITIAL_DISTANCE than pick one literal and copy it. These classes all pass map to a common base, so that base is probably the right place for the constant. I need to check that it is declared there, or add it, and that its value is 100000 metres, so the behaviour stays the same. While I'm in these files, I'll also fix the eveteacherId parameter name in GetTeacherDetailAsync and replace the TextAlignmentConverter round-trip with TextAlignment.Center. Those are of the same cosmetic kind.

A test should pin down three things. A view model built with a teacherId above zero uses the teacher-specific endpoints, and one built with zero uses the general ones. When VisibleRegion is null, the map is centred with a 100 km radius. When a visible region already exists, its radius is kept.